In the style reader, the protection "locked" and "hidden" attributes are written through members named `f`, `e` and `ncx`. Nobody can tell from those names what they hold. The sibling code that parses the same attributes elsewhere uses different names. The same code should read clearly and use the protection members consistently everywhere, with no change in behaviour.

For "locked" and "hidden", this reader casts `reader.nx` directly to bool and stores it in `Protection.f` or `Protection.e`. It then ORs the matching `ProtectionFlags` bit into `Protection.ncx` and marks `StyleParts.Protection` in `appliedFlags`. The names give no hint that `f` is the locked value, `e` the hidden value and `ncx` the set-flags mask. The other parser that handles the same keys uses its own spellings, `Locked`, `Hidden` and `SetFlags`. I am unifying on `IsLocked`, `IsHidden` and `Flags` for both parsers.

The change is a rename only. I keep the direct `(bool)` cast, and the comment about its InvalidCastException still holds. Each part still sets only its own flag bit, so the two stay independently inheritable. Any other code that touches these protection members probably needs the same rename so that everything compiles. A test should check that a parsed style with only "hidden" set reports the Hidden flag without the Locked flag, and the reverse.